Every call site that spawns an object through Utils.Instantiate has to cast the result to GameObject, with either a C-style cast or "as GameObject". In WaterGuardian this happens for the darkTrail effects and for the two child guardians spawned on a split. The casts are noise, and a mistyped "as" would quietly give null. Spawning should return a GameObject directly, so callers can assign it without any conversion.

Right now WaterGuardian writes (GameObject) Utils.Instantiate(...) when it creates darkTrail effects in its loop and again when it splits into go1 and go2 from the "Prefabs/Bosses/waterGuardian" prefab. It then calls GetComponent on the result right away. The cast is only there because the helper's return type is not GameObject, probably a general Object like Unity's own Instantiate. I am making the helper's overloads return GameObject, both the string-path form and the prefab-or-object form, with and without position and rotation. That puts the conversion in one place instead of at every caller. Making the helper generic would be the other option, but every caller wants a GameObject, so it buys nothing.

Once the return type changes, the casts are redundant but still compile. I drop them so the code stays consistent, and I do the same in SandGuardian, CollectibleItem, Speaker, RobotKraken and WaterContact. The behaviour a test should pin down is that each overload returns a non-null GameObject carrying the expected component, for example DarkTrail on darkTrail and WaterGuardian on the boss prefab. The life value and the parameters copied from spinalBoss should still reach both spawned halves.